The standby order page still depends on the eOption enumeration only to turn the "issue order in standby" option into its name for permission checks. That dependency should go, so the enumeration can change without breaking the page. Permission behaviour must stay exactly the same.

Today the page checks permission twice. In Page_Load it decides whether to enable the Confirm and Cancel buttons, and there it also requires that DocumentHeader is not closed. In BindForm it decides whether to show TREdit or TRView. Both checks call IsMenuOptionAvailable with eOption.transactionDocumentIssueOrderInStandby.ToString(). An enum's ToString gives the member's name, so passing the literal "transactionDocumentIssueOrderInStandby" is the same value and keeps behaviour unchanged, provided the spelling matches exactly. I could add a constants class instead, but IsMenuOptionAvailable already takes a string, and the sibling standby-documents page will return a plain literal for its option name as well, so staying consistent with that is simpler.

The risk is silent: a typo would not fail to compile, it would just deny the permission. So I compare each literal character by character against the enum member. The ChangeStatus query string still grants edit mode regardless of the permission, and I leave that as it is. A test should confirm two things. A user holding the option on an open document gets TREdit and enabled buttons. A user without it gets TRView. I still need to search the project for any other remaining uses of eOption.